The match test helper that plays a game until the server's result arrives asks every caller to pass in the test client, even though the match it belongs to already knows everything it needs to play the game out. Every story, brawl, puzzle, gauntlet, resync and similar test has to thread the client through just to finish a match. That is noise, and it invites mistakes such as handing over the wrong client. The helper should be callable on its own, with no client argument. Each of these tests should still play its match to the end and check the same outcomes as before.

The test class has a helper on Match, PlayToEnd, whose comment says it plays until the server's result has arrived. It loops while the game is not over (while Game.IsGameOver is false) and counts actions as it goes. Right now its signature takes a TestClient. Every call site passes the same client it used to enter the match, whether through Match.Enter(client) or through a resynced match. Since the match already holds the game state it acts on, the parameter looks redundant. I still need to read the loop body to confirm that nothing in it uses client before I drop it.

If the body does use the client, say to send actions or pump server messages, those calls have to go through state the match already owns. Probably that is whatever Enter or the resync path stored when the match was built. I would rather route through that stored state than keep a parameter callers can get wrong. Keeping an optional parameter or an overload would leave two ways to call the helper, for no gain.

Once the signature is PlayToEnd(), each call site becomes a plain call on the match. That covers the Story001 mission test, the AI opponent deck test, the brawl test, the saved puzzle test, the resync test, which calls it on the resynced match, and the gauntlet test. I should search the rest of the project for other callers of the old signature, because any I miss will fail to compile.

The gauntlet test calls match.Leave(client) right after PlayToEnd, and Leave keeps its client argument. That is one place where the client still has to be present. The resync case matters most. The helper has to work on a match rebuilt from a resync and not only on one just entered, and the existing assertion that resynced.Result is not null covers that. No new test is needed. The assertions already pin down the behaviour: the story and puzzle tests check that player 0 is the winner, and the other tests check that results and mission or puzzle completion arrive. They should pass unchanged, which shows the helper still drives each game to its server result.